Pressing the relay tile only flips the tile. It never switches the paired device behind it, and when that device reports its own on/off state, the tile does not follow. For paired devices, a press should drive the device, and the device's state should show back on the tile.

Right now the relay wiring links `_relay`, subscribes `onException` and a logging `onButtonPressed` handler, and that is all. Nothing calls `_device.setClose()` or `setOpen()`, so a press changes only the UI value. In `onUpdate`, the code logs `uiCloseFeedback` and `uiOpenFeedback` and refreshes the batched UI, but it never pushes `_device.isOn` into the relay. I'll add a press handler that acts only when `_device.isDevice` is set. On the relay, on means close, so if `_relay.Value` is true after the press I call `setClose()`, and otherwise `setOpen()`. This matches the tri-state tile, which is getting the same kind of wiring.

For feedback, `onUpdate` will call `_relay.setRelay(_device.isOn, true)` when the relay value differs from the device, with a null guard on `_relay`. I'm assuming the second argument marks the call as feedback and does not raise `onButtonPressed`. That needs checking, or the press handler could loop back into the device. Tests should cover three things. A press on a paired device sends the matching close or open command. A non-paired device gets no command. A change in `isOn` updates the relay without sending a command back to the device.